The MT跟单 (MT copy-trading) shared panel reacts to the wrong account type. Credit-account config updates and node changes change its asset display, while MT跟单 account events are ignored. It also starts with no trade type unless the caller passes one. It should follow only MT跟单 events and behave as an MT account panel by default.

Right now the control's TradeType field starts as AutoTradeType.None, and InitGui also defaults to None. Any caller that omits the argument therefore gets a panel with no trade type. The user-config handler calls ChangeAssetDisplay(!IsShowAssetDetail, false) whenever the asset type is AssetType_Credit. The node-changed handler returns early unless the account type is AssetType_Credit. The comments on both handlers say only MT跟单 accounts should matter, so the code and its stated intent disagree. Credit settings leak into this panel, and MT跟单 changes never reach it.

I'll compare both handlers against the MT跟单 asset type. I'll also make MtAccount the default for both the field and the InitGui parameter, so the default matches what this panel is. The sibling control's default is CustomTrade, which shows that a None default is not the pattern to follow. Other controls are moving to new AppAssetType member names such as Stock, Credit and OPT, so this file has to use the new names as well. I still need to check that whatever raises these events tags MT accounts with MT跟单. I also need to check whether any caller passes None explicitly and depends on that.

Tests should pin down four things:
- A credit config update leaves this panel's display untouched.
- An MT跟单 update calls ChangeAssetDisplay with the negated detail flag.
- A credit node change is ignored.
- InitGui() with no argument yields MtAccount.